The initial setup flow reads from the printer whether it supports SmartGS, whether it is a subscription service target, and whether it supports automatic ROM updates. The printer model has no place to keep these answers, so later steps cannot use them.

The printer interface in IPrinters has a few descriptive members. These include GotoWebType, the end-screen type, and IsSamePrinter, which compares printers. There is nothing for the three capability flags. The new initial setup use case reads them over IVEC and needs to write them back onto the target printer, the last one in shared storage. It does the same for Pdr. I am adding three properties to the interface: IsSupportAppSmartGS, IsSupportSubscription and IsSupportAutoRomUpdate.

I am making them nullable bools rather than plain bools. A printer that was never queried, or whose status read failed, would otherwise look like it explicitly lacks the feature. Null keeps "unknown" apart from "no", and the doc comments should say so. The concrete printer base class needs matching auto-properties. Any other implementers or test fakes of IPrinter probably need them too and still need a look. A test should check that a new printer reports null for all three, and that the use case writes the values it reads onto the target printer.